The SAT validation helpers in the Validacao class are hard to read. Locals have meaningless names like array, text, text2, text3 and flag. There are leftovers too: a throwaway temporary in the error-joining loop, an XmlSchema that is created and never used, and a needless cast on a null argument. I want these methods tidied so that a maintainer can follow the error joining, the schema selection by version and the resource loading at a glance. Behaviour must not change in any way. The joined error text, the schema chosen per type and version, and the validation result should all stay exactly the same.

RetornaErroSAT splits the incoming string on "|" with RemoveEmptyEntries. It then builds the result by prefixing every piece with "\n". The loop copies the accumulator into text3 before concatenating, and that copy adds nothing. ValidaArq stores the validator's result in flag. It then rewrites xRetErros through RetornaErroSAT and returns flag. retSchema keeps the resource prefix in a variable called text. It also allocates an XmlSchema, xmlSchema, which nothing ever reads. AddXmlSchemaSet passes null cast to ValidationEventHandler into XmlSchema.Read.

The real problem is readability, not behaviour. The names say nothing about what the values hold, and the dead pieces make a reader wonder whether they matter. My plan is to rename in the domain's language: erros for the split pieces, erro for each piece, retorno for the accumulator, valido for the validation result, and prefixoRecurso for the embedded-resource prefix. I'll remove the text3 temporary and concatenate straight onto retorno. I'll delete the unused XmlSchema allocation. I'll drop the cast on the null handler.

I considered going further. The loop could become string.Join, or concatenation could give way to a StringBuilder. I'm holding back on purpose, because the existing comment pins the exact output: "a||b" becomes "\na\nb", with a leading newline on any non-empty result. A Join over the pieces would drop that leading newline unless I prepended one specially. A plain rename keeps the semantics obviously the same. I'm also leaving the outer switch and the version switch in retSchema alone. For a sale, only "0.06" and "0.07" add a schema, and any other version, including null, adds nothing. Cancellations always load CancRecebido_7.xsd. That logic keeps its shape; only the prefix variable changes name.

The null argument needs a check. XmlSchema.Read has overloads taking a Stream, a TextReader or an XmlReader, each with a ValidationEventHandler. The first argument here is a StreamReader, so it is typed as a TextReader and the compiler should pick the TextReader overload without the cast. I still want a build to confirm there is no ambiguity error. The stream handling itself stays as it is. The StreamReader is still closed only after Add, not in a using block. Changing that is outside this tidy-up. Nothing outside these methods needs to change, because no public signature moves.

Tests should pin down the current behaviour. RetornaErroSAT on "a||b" should return "\na\nb". An empty string should return an empty string, and "|" alone should also return empty. retSchema with the sale type should load a schema for "0.06" and "0.07", and should give an empty set for null or any other version. The cancellation type should load a schema whatever the version is. For ValidaArq, a valid document should return true and still hand back xRetErros in the newline-joined form.